The inbox-sorting method in the agenda mail service no longer fits the code around it. It treats each sender's label as a list of label objects, while the sender DTO holds a single label name. It calls a generic request helper where the Graph helper is now used. It saves sort settings by account and user instead of through the saved state it is handed. Sorting should again save the settings, read Outlook's existing rules and count labelled senders correctly against the current DTO.

Today the method saves its settings by passing alias and user to GuardarOrdenAsync inside ConFilaAsync, and the lambda ignores its argument. The saving helper now takes the Guardado that ConFilaAsync hands over, plus the mailbox, labels and auto flag. It looks up the account by the part of the mailbox before '|' and writes the order's Auto and Etiquetas there. So I name the lambda parameter and pass it through instead of alias and user. That way the write probably lands on the same state the queue persists. The settings-first ordering the comment describes stays as it is.

Reading Outlook's existing Focused/Other overrides goes through ReglasPrioritariosAsync with a callback that makes the request. I point that callback at GraphAsync with the mailbox token and the cancellation token. The other Outlook calls in this service use the same helper, such as creating categories and archiving. Gmail still gets an empty map.

The labelled-sender check is the real logic change. MailOrdenRemitenteDTO has Etiqueta as a single string, and Reglas is new next to it. The old test walked a list and read each item's Nombre. The new test is a non-blank Etiqueta whose trimmed value is in nuestras, and Reglas is false. Whether that match ignores case depends on how nuestras is built, which the comment says it does. That needs a check. A test should cover four cases: a blank label, a label with spaces around it, a label that differs only in case, and a labelled sender that asked for rules. The first and last must not raise etiquetados. The middle two should.